The adaptive ANC toggle uses its own ad-hoc guard flag so that a value read back from the product does not trigger a write to the product again. Other link view models probably already have a base-class way to update the displayed value silently. Apply the read value the same way here, so that reading the mode never sends a SetAncModeAsync call back to the product and the class stays consistent and simpler.

Right now, when the product is connected, the read path awaits Product.AncTransparency.AncMode. It then sets Value inside a try/finally that raises _isApplyingReadValue around the assignment. AdaptiveANCValueChanged checks that flag first and returns early, so the read value is not written back as AncMode.Auto or AncMode.Off. That works, but it duplicates what SetValueWithoutInvokingChanges is probably meant to do: update Value without raising ValueChanged. I will use that call, then delete the field, its doc comment, and the early return in the handler. I still need to check in the base class that this method sets the backing value and notifies the view, and only skips ValueChanged. If it also skips the property-changed notification, the toggle would show a stale state.

The comment next to the ValueChanged subscription should now say that a read value does not reach the handler, instead of saying it is ignored by the handler. The handler's behaviour on a real user toggle stays the same: on means Auto, off means Off, wrapped in the existing try. A test should fake a product that reports AncMode.Auto and one that reports a non-Auto mode, load the view model, and assert that Value matches and SetAncModeAsync is never called. A second test should flip Value and assert exactly one SetAncModeAsync call with the matching mode.